When a whole-bill refund fails partway through saving, the database is left half-changed. Item stock has already been adjusted and refund lines written. The refund series counter has also moved on, even though no refund bill header was saved. The save should be all or nothing: if any step fails, stock, billing lines and the series' current number should all stay as they were before the user pressed save. The number-fetching steps on the refund screen must take part in that same all-or-nothing save instead of committing their own changes on their own.

Each of the helpers here calls a stored procedure that hands back an output value. They read @CurrNo into voucher1, into prefno, or into txtBillNo.Text, and @Prefix into serprefix. Each helper opens the shared con right before ExecuteNonQuery and closes it right after, and then closes it again in a finally block. That means every number it draws from the series is committed the moment it is issued, whatever the rest of the save does.

The save routine is being changed to open con once and start a single transaction, tran, around every statement in a refund. It already sets cmd.Transaction on the delete, update and insert commands and on the adapter that reads stock. These helpers break that in two ways. First, con.Open on a connection that is already open fails. Second, a command run on a connection with a pending transaction has to be enlisted in it. The Close calls are worse than redundant: closing con in the middle of the save throws away the pending transaction. So each helper should assume the caller has already opened con and begun tran. It should set cmd.Transaction = tran, run the command, and leave opening, closing, committing and rolling back to the caller. The finally blocks go away for the same reason. I could instead give the helpers their own connection, but then the series increment would commit outside the refund, and a rolled-back refund would still use up a number. Avoiding exactly that is the point.

That raises an edge case. Any caller that uses these helpers outside a save would now reach them with con closed and tran possibly null, so their command would fail. That probably includes the refund-number helper that fills txtBillNo if it runs when the form loads. I need to check every call site and make sure it opens the connection and transaction first. The helpers still catch exceptions and show a message box, so I should also check how the save reacts when one of them fails.

The test should refund bill SRB7, whose header lacks SubTotal, Discount, VAT and Taxable_Amt, so the refund header fails after stock and lines are written. It should assert that an "Error 2196" or "Error 2200" message appears. It should also assert that the QOH of SRI1 and SRI2, the count of 'Refund' billing rows, and the R-Refund Current_No for the POS are all unchanged.